Resuming an Amazon S3 multipart upload fails when every part is already on the server. The resume logic always tries to send another part even when nothing of the stream is left. Such an upload should simply be completed, so an interrupted upload that finished all its parts can still be resumed.

When a resumed upload lists its existing parts and there is no further page of parts, ChunkedListUploadParts always calls ChunkedUploadRepeatedUnit. It starts at the part number after the last one listed and uses a full unit length, even if less than a unit of the stream remains. If the listed parts already reach the end of the stream, that means sending an empty part past the end, which probably breaks the upload. The right move there is to skip uploading and call AmazonS3API.CompleteUpload with the body built by GetBody from the collected part numbers and etags. The same exception handler and tcs are used as elsewhere. So I'll split the final else on offset < stream.Length. Fixing this inside ChunkedUploadRepeatedUnit would hide the decision and still need to handle a zero-length part.

The test should upload both parts of a five-megabyte-plus-3000-byte file by hand with ExecuteUpload, resume through CreateFileUpload with that uploadId, and check that the stored bytes match.